A form-fill environment that is never explicitly disposed is never released. When the finalizer runs, no native call is made, so the WC document action does not fire and the environment leaks. The finalizer also passes true to the base class. The environment should be released on either path, and the base class should be told which path it is on.

Today the Dispose(bool) override for the form-fill environment only calls FORMDoDocumentAAction with the WC action and then FPDFDOCExitFormFillEnvironment when disposing is true and the handle is not null. A finalizer pass skips both calls, so an environment that nobody disposed explicitly is never exited. The override also always calls base.Dispose(true), which tells the base it is on an explicit dispose even when it is being finalized. I'm dropping the disposing condition and keeping only the null-handle check. I keep the order: the WC action first, then the exit, because the action needs the environment to still exist. Then I pass disposing through to the base.

The same pattern probably shows up elsewhere. The web-links wrapper skips FPDFLinkCloseWebLinks on finalize and also forces true, so it gets the same treatment. The JavaScript-action wrapper only needs the forwarded flag. Page objects are different and keep the disposing guard, because destroying them from a finalizer is not wanted. Since the form now gets closed explicitly in places like ImportNPagesToOne, a test there should check that the old form is disposed and that a fresh, non-null form replaces it.